Several tuning values in the mod are hard-coded: the overtime egg height (24 m), the ten-minute credits fallback timer, the hold time needed to skip credits, the extra claw release height, and the egg stand radius and height scales. Players and server hosts cannot adjust them without rebuilding. They should be configurable, with the current numbers kept as the defaults.

In this file the 24 m egg height appears twice. It is the fallback in the overtime resize catch-up sent to a late-joining connection when EggEnlargement.AppliedHeight is not yet positive, and it is the newHeight used when overtime resets and picks a new seed. FallbackTimer also hard-codes 600 seconds, even though its comment already says that zero or less disables the fallback. I plan to read these values from settings on EggstendedPlayPlugin: EggHeight and CreditsFallbackSeconds. Both egg-height sites have to read the same EggHeight. If they differed, a catch-up message could report a height other than the one the reset actually builds.

The other files need the same treatment for CreditsSkipHoldSeconds, ReleaseHeightExtra, StandRadiusScale and StandHeightScale. The defaults should be 24, 600, 1.2, 1, 0.92 and 1 so that current behaviour stays unchanged. The existing `fallback <= 0f` check means a host can now set zero to turn off the timer. A test should confirm that the defaults reproduce today's values, that a configured height reaches both the reset and the catch-up message, and that a non-positive fallback exits the timer right away.